Forms across the WinLayer refer to the entry modes of eModeSaisie by several inconsistent spellings: AJOUT, DUPLIQUER, MODIFIER, eCreationComplete, ModeNouveau, Creer and others. Every caller should use one consistent set of mode names: Ajout, Duplication, Modification, Consultation.

In this list form, the action that creates a new process configuration opens frmConfigInfoProcess and calls Formulaire_Configurer with eModeSaisie.AJOUT. The edit path passes eModeSaisie.DUPLIQUER when p_Dupliquer is set and eModeSaisie.MODIFIER otherwise. Other forms pass their own variants for the same three intents, such as DUPLICATION, eDuplication, ModeDuplicate and Dupliquer. The enum is being settled on one set of names, so these old spellings have to go everywhere they appear.

Here I map AJOUT to Ajout, DUPLIQUER to Duplication and MODIFIER to Modification. The branch logic and the id argument stay the same. Mapping by intent matters more than by spelling. For example, the login form's SAISIE becomes Modification elsewhere, so I probably need to check how frmConfigInfoProcess compares the mode before trusting the mapping. The first branch of the if chain is untouched and should be checked for any other old member. The build is the main check, along with a quick run of create, duplicate and edit to confirm each dialog opens in the right mode.